On Sundays the guild dungeon popup's countdown runs to the Monday after next instead of to the coming Monday. The reset is weekly, so the timer shows about a week too much on Sundays. It should count down to the next Monday midnight on every day of the week.

In UpdateGuildDungeonInfoTimer, endTime is today's midnight plus 8 minus the numeric DayOfWeek. Because DayOfWeek puts Sunday at 0, that gives 8 days on a Sunday, which skips the coming Monday. Even the existing comment admits this. The other days work: Monday gives 7 and Wednesday gives 5. To fix only Sunday, I map the day with (7 - day) % 7 + 1. That gives 1 for Sunday and leaves Monday through Saturday unchanged, since (7 - d) + 1 equals 8 - d for d from 1 to 6. I keep the single arithmetic expression rather than adding a Sunday special case, so the mapping stays readable in one place. The comment needs updating to match.

Monday still gives 7 days, so at Monday midnight the target is the following Monday, which is probably what a weekly reset expects. A test should check endTime for each weekday, especially Sunday giving +1 and Monday giving +7, and a time just before midnight on Sunday.